An inspection dated outside the range the database accepts still gets saved locally. The form marks the date field with an error, but the save goes ahead anyway. Such a date should block the save the same way other validation failures do.

In the validation routine, the inspection date is truncated to the day and compared against Banco.DataMinima and Banco.DataMaxima. When it falls outside that range, the routine only calls errorProvider1.SetError on dtpDataInspecao and never sets oK to false. A comment even says this date alone never blocks a save. So the user sees an error icon while the record is saved anyway. The fix is to set oK = false inside that branch, alongside the existing SetError call. The comment that documents the old behaviour has to go. The check still ignores the time of day, so the last allowed day still passes. I'm not adding a separate early return, because the routine probably collects all errors before reporting.

The form-level test should fill a valid form with OS "OS-58", set the date to 2 January 2080, and click btnSalvarLocalmente. It should then assert two things: the error on dtpDataInspecao starts with "A data da inspeção deve estar compreendida entre", and the only message shown is "Verifique o preenchimento do formulário!".